Several places in the game scripts use local variable names that say nothing about what the variable holds. Examples are `tmp` for a freshly spawned ball in `FreeUnlockBall`, `num`/`index2` for a gold reward and its index, `b` for the reward block, and field-style `m_` prefixes on plain locals. These names make the spawn, reward and unlock logic harder to read and review, and they invite mistakes when the code is later edited. The locals should be renamed to describe their contents. Behaviour must stay exactly as it is.

In `UIBottomPanelItem.FreeUnlockBall`, the ball created from `GameMain.instance._BallBody` is held in a local called `tmp`. That name hides the fact that this object is the permanent ball for slot `index`. The method parents it under `_BallList`, assigns its sprite and ID, sets its force, damage and cost values from `GameResInfo.instance.BallBodyData[index]`, stores it in `_CurrentBallList[index]`, and copies its damage and cost values into `userdata`. Nothing about it is temporary, so I'll call it `ball`.

I'm treating this as a naming sweep and doing the same thing across related scripts rather than touching one site. In the prestige tips panel, the local `m_BigBallBody` looks like a member field, so it becomes `bigBallBody`. In `UIBottomPanel`, the fast-cash branches compute a gold amount and its exponent index into `num` and `index2`; those become `gold` and `goldIndex`. In `WorldRoot`, the loop counter `num` becomes `i`, and the spawned square object `m_BallSquare` becomes `squareObject`. In `BlockBody`, `b` becomes `rewardBlock`.

I considered extracting the duplicated ball-setup code into a helper. I'm keeping this change to renames only, so that behavioural review is trivial.

The main risk is a name collision or a missed reference. In the fast-cash code, each `gold`/`goldIndex` pair is declared inside its own branch, so the two declarations shouldn't clash. Each new name also still needs checking against fields in the surrounding class, such as any member called `gold` or `ball`, so that a local doesn't silently shadow something the code later expects. In `WorldRoot`, I must keep the local `SquareParent` distinct from the list `squareParent`; renaming only `m_BallSquare` leaves that pair untouched. A successful compile is the main check. A quick play test should then confirm that a free unlock still registers the ball and that the userdata values are unchanged.